The database helper class uses names that mislead. The shared connection field is called as if it served only inserts, yet every read, update and delete goes through it. Local variables in the save and delete methods have vague names such as str and str1, which hide whether they hold fetched data or SQL text. I want these renamed so the class reads clearly, with behaviour left exactly as it is.

The static field sqlDBInsert holds the one SqliteDatabase that SqlDB() opens lazily on "database" and then returns for the whole session. The name suggests a connection kept only for INSERTs. That is wrong, because the delete methods also call SqlDB(), and so probably does everything else in the class. There is also a separate sqlDBReplace field. Next to it, "Insert" reads as if the two connections were split by statement type, which misleads anyone who comes to the class later. Renaming the field to sqlDB matches the accessor name and says what it really is. I am leaving sqlDBReplace alone, because whether and where it is used needs a separate look.

In the save path the value returned by GetData(table, id) is held in str and then checked with IsNullOrEmpty to pick INSERT or UPDATE. Calling it existing makes that branch read as intended. In the two delete methods, str1 holds the formatted DELETE statement, so sql is the honest name. That rename also drops the "1" suffix, which hints at a second string that never appears.

All of these are private or local renames, so no other code should need to change. I should still search the project for any reflection or other code that touches sqlDBInsert by name. Behaviour must stay identical: the same lazy single open, the same SQL text, the same empty-value fallback to INSERT. Existing tests should pass unchanged. A useful check is that repeated SqlDB() calls return the same instance.